Importing settings templates goes wrong in two ways. If an import file holds malformed or truncated JSON, the whole import fails with an exception instead of just passing over the bad entry. And when the custom attributes or custom locations file cannot be written to the chosen path, the imported template still points at that path, so it refers to a file that does not exist. Unreadable entries should be skipped, and a template should only reference a companion file that was actually written.

Inside the import loop, the reader does two non-short-circuit Reads to reach the template object and deserializes it into a SettingsTemplate. It then does one Read for each of the two FileWrapper payloads, custom attributes and custom locations. Nothing catches a JsonException, so one bad file throws out of the loop and every later entry is lost. Later, when the user chooses to include a companion file, the code calls writeToFilename with importDlg.CAFileName or importDlg.CLFileName and then sets CustomAttributesActiveFile or CustomLocationsActiveFile to that dialog name without condition. The existing comment already says writeToFilename swallows write errors, so a failed write still leaves the template pointing at the path.

For the parse step, I want to wrap the Reads and the three deserialization calls in a try and catch JsonException, then continue to the next iteration. The non-short-circuit & has to stay as it is. Catching every exception type could hide real bugs, so I only catch the JSON ones. If a failure happens partway through, for example the template parses but a FileWrapper does not, the whole entry is skipped rather than imported half-done. I think that is the right outcome.

For the file paths, I considered checking whether the file exists after writing, but that duplicates what the wrapper already knows. Instead I want to assign importedCAf.FullName and importedCLf.FullName. That depends on writeToFilename setting FullName to the written path on success and leaving it null on failure, and I still need to check that in FileWrapper. I will also reword the comment to match. Tests should cover three cases: a truncated JSON import that skips the entry and still processes the next one, a write to an unwritable path that leaves the active file null, and a normal import that sets the dialog's file names.